When a player leaves the level-complete page before the coin counter finishes, they lose part of their reward: only the coins counted so far are added. Leaving the page early, for example by pressing Next Level, should still credit the full reward every time.

Today CoinsUpdate waits 1.0 s, then adds one coin every 0.02 s, 30 × _randVal times in all. The coins are banked one by one inside the coroutine, so when the page is deactivated, Unity stops the coroutine and whatever it has not yet added is lost. Making the reward instant would drop the counting animation. So I keep a coinsLeft field. The coroutine sets it to the full amount at the start and decrements it after each AddCoins(1, false). OnDisable then adds any remainder in one call and zeroes the field, so a later disable cannot pay twice.

Setting coinsLeft before the initial one-second wait matters, because leaving during that wait must also pay the whole reward. CoinsStatus has a Disable method that Unity never calls, so it should become OnDisable. Then its coinsUpdatedEvent subscription goes away, and a disabled display no longer handles updates. A test should win a level, press NextLevel before the count finishes, and assert the coin total rose by exactly 30 times the lit stars.